The session-login check walks through each session subkey under a registry path and opens child keys to look for the brokering user SID, but it never closes any of them. Handles build up with every session checked. Keys should be released once they are no longer needed, and the check should give the same results as before.

Right now the loop over subkeyNames sets regSessionKey from aimdir.OpenSubKey on each pass. When that succeeds, it also sets evidenceSubkey by opening VALUE_NAME_EVIDENCE and then reads VALUE_NAME_BROKERINGUSERSID. Each pass overwrites regSessionKey, and also evidenceSubkey when that open succeeds, so the key from the previous pass is dropped without being disposed. When the loop finishes without a match, the last pair is dropped too before return false. On a machine with many sessions this leaks a registry handle for every subkey visited.

I'll dispose both keys at the start of each pass, before they are reassigned, and once more after the loop. I'm using null-conditional disposal because either variable may be null when an open fails. A failed open can also leave evidenceSubkey pointing at a key that is already disposed, so it gets disposed again on the next pass. That is harmless, since disposing a RegistryKey twice is fine.

A test should pin two things. First, the result is unchanged both when a matching session exists and when none does. Second, repeated runs over many sessions do not grow the handle count.